When a header parameter has no mod_tmc12_drc_gain_data child, building the wrapper still pushes a count of zero through the count setter. Constructing from such a parameter should leave the list empty without touching that setter. The same holds for the sibling wrapper classes.

The constructor creates an empty mod_tmc12_drc_gain_dataList and then always assigns mod_tmc12_drc_gain_dataCount. It uses a conditional that falls back to 0 when m_parameter.Find returns null. The setter is the part that builds one wrapper per existing child. A comment elsewhere notes that resizing still needs the child to exist, so the setter probably looks up the child node itself. Calling it with 0 when the node is absent is then at best pointless and possibly a null dereference. Since the list is freshly created, skipping the assignment leaves exactly the empty state that the zero was meant to produce.

I'll guard the assignment with the same null check and drop the fallback value, rather than adding a null check inside the setter. That keeps the setter's behaviour unchanged for deliberate resizes. Find is still called twice, which I'll leave as is. A child that is present but has zero entries still goes through the setter. The identical pattern in the asf, anr, cv, gtm, tf, cc, lsc, pedestal and sce wrappers, and in tmc's hdr_aec list, needs the same treatment. A test should build each wrapper from a parameter missing the child and check that no exception is thrown and the list is empty. It should also check that a parameter with children still gets one wrapper per child, in order.